The door test for stage 23011 assumes the stage has a single door and takes whichever jump point comes first. The stage has two doors, so that assumption is shaky: the test may check the wrong door, and it says nothing about how door 2 sends the hero on, which is by sinking into the ground on its exit. I want the test to pick each door by its id, to check that both doors stay shut while a must-kill monster lives and both open on the last kill, and to check that a hero standing on the open door 2 sinks through it and reaches stage 23012.

Today the `Door` helper casts `EntityCollection.JumpPoints[0].Behavior` to `LSJumpPointBehavior`. With two doors in the stage, which one sits at index 0 depends on load order, so the closed and open assertions check an unknown door. The hero is moved to (50000, 0, 0) and the test only waits for the scene to change. It never confirms that the door's exit acting, the sink into the ground, actually plays. I'll make the helper take a door id and look the jump point up with `Find(e => e.BuddyID == doorID)`. BuddyID is the id the stage data gives each door, so matching on it is sturdier than a fixed index or a position. If no door has that id, `Find` returns null and the test fails with a null reference. That is an acceptable loud failure for a test.

The hero goes to (57000, 0, -6000), probably onto door 2, and waits 30 frames. While monster 230113 is alive, door 2 must stay closed, the scene must stay 23011, and the hero's entrance state must stay Ready. After the kill and two frames, both door 1 and door 2 must report `IsOpen`, since the 165 deaths reach every door of the stage. Then the test keeps the loop of up to 300 single frames while the scene is still 23011, and tracks the lowest hero y it sees, starting from 0. That minimum must drop below -2000 before the switch to 23012, so a hero that jumps straight through without sinking fails the test. `Math.Min` needs `System`, which I still need to check is imported.

The summary comment has to change too, to describe both doors and door 2's sinking exit. The entrance work elsewhere, where spawned entities get `ActiveMonsterEnter` and the sleep step reads `role_sight`, does not change this test's flow. Still, the monster placement in 23011 probably has to keep working with it.